The app does not reach the Login screen on some Android versions. On Android 5, which has no runtime permissions, and on Android 13, which never grants storage write access, startup hangs. It needs to start and show Login on both, so users on either version can work.

In the Android activity, OnCreate spins in a while loop until ReadPhoneState, ReadExternalStorage and WriteExternalStorage are all granted. Its Task.Delay(1000) is never awaited, so the loop is a hard spin. `cuantos` is declared but never used as a limit, and LoadApplication is only reached once everything is granted. On Tiramisu and later, write access is never granted, so the loop never ends. On SDK 22, GetPermissions is called without checking versionSDK >= M. I plan to make OnCreate async and await the delay. The write check will only apply below Tiramisu, the wait will be capped with `cuantos++ < 10`, and GetPermissions will be guarded.

The test harness can probably set the SDK from a "sdk" file in the device folder; I still need to confirm how it reads that. The test should cover SDK 22 and 33. It should run startup in a task with a 60-second timeout, so a hang fails cleanly instead of blocking, and then check that "== Login (Login) ==" is on screen.